The continuous-improvement test opens the popup chart from the grid's Amount cell but checks only the titles and the points. Nothing covers switching the chart type from its drop-down, so a broken selector would go unnoticed. The test should pick "Line" and confirm the chart redraws as a line series.

Right now the test drives a click on the Amount cell of page.devGrid, catches the FormPopupChart dialog, and reads the chart titles and the single series' points before closing the form. The form's devComboBoxEditChartType selector is never touched, so whatever wiring updates the series view on a new selection has no coverage. I want to drive it the way a user would, by dropping the list and clicking the item with the mouse, rather than setting EditValue or SelectedIndex directly. Setting the value directly could skip the event path a real pick goes through. So the Driving module needs a PickFromList helper that finds the inner ComboBox, opens it, and clicks the item's row inside the list control.

Inside the dialog callback, after the points are captured, I pick "Line" and assert that ChartControl1.Series(0).View is a LineSeriesView. I keep this before f.Close() so that the form and its controls are still alive. The helper reaches the list through a non-public field named listbox_ctrl, which is probably runtime-specific and needs a check on our platform. It also places the click from ItemHeight and FindStringExact. A missing item would return -1 and click the wrong place, but the assert would then fail, which is acceptable.